When a command set up to run with an execution timeout fails once, the next run of that command still carries leftovers from the failed run, so its output is not what a clean run would give. Separately, the catalog tool window should belong to the AutoCode add-in itself, not to whichever add-in the IDE happens to list first. Both should behave correctly when other add-ins are loaded.

Timed commands run on a worker thread that gets an ExecutionThreadData. Before running, that thread clears executionData.Response and not the command's own Response. It copies Command.Response back only after Execute returns. So the command object's buffer is never reset between runs. A run that throws probably leaves partial content there, and the next run builds on top of it. The fix is to clear executionData.Command.Response, the buffer the command actually writes to. The catalog window has a similar mistake: CreateToolWindow2 gets _dte.AddIns.Item(1). That only works when our add-in is first in the collection, so I'll pass _instance, our own add-in object.

To test this, I'll build the host with a second add-in ("Other.Connect") registered so that Item(1) is not AutoCode. The catalog test can then check that the window's AddIn.ProgID is "AutoCode2008". For the timed case, I'll copy Field.autox into a new solution folder and add a "timed" shortcut with a timeout. The first run gets bare input outside a class, which should produce the "Error executing command 'Field'" message. Then I run it again inside a class and check that the document text is exactly what a normal Field run gives and that "Executed command 'Field'" is reported.